Several UI tests for the item details screen start the same way. They switch the form into add mode, click the add button, and type a new item's code and description, and each test spells out those four steps in full. This repetition makes the tests longer and harder to read. If the way a new item is started ever changes, every copy has to be found and edited. I want these tests tidied so that starting a new item is expressed once and reused. Each test's behaviour and assertions should stay exactly as they are.

Right now at least four tests start a new item with the same four steps. The add-item test uses IT-ADD1, the supplier-search test adds IT-SR2 after a search, the wrong-code manufacture test uses IT-UC2, and the duplicate-code test uses IT-DUP1. In each, the steps are: set the btnAdd radio button's Checked to true, call Ui.Click with "BtnAdd_Click", then set txtItemCode and txtDescription. After those lines the tests differ. One fills txtCostPrice and txtQty, one types into the manufacture grid, and the rest go straight to BtnNext_Click.

There is no bug here, only duplication. The file already has small helpers for this kind of thing: C<T> wraps Ui.Get, End closes the form, and AddProduct, Tile and Start also exist. A static helper taking the form, code and description fits that pattern. I'll call it NewItem and place it next to C<T> and End, with a doc comment saying the form is left in add mode with code and description typed in.

I'm deliberately not reusing AddProduct, though it looks like a candidate. It takes a cost and quantity and probably saves the item, which most likely means clicking Next. These tests need to stop before saving. They still have to type extra fields, enter grid codes, or trigger the duplicate-code path themselves. So the helper must only bring the screen to the point where a new item is started, without saving. I'm also leaving navigation out of it. Some callers call Tile(f, "goto_item_details") right before, but the supplier-search test is already on the screen after a search. Putting the Tile call inside would change that test's flow.

The order inside the helper has to stay the same as in each inline copy. Checking the radio button comes first, then the click handler, then the text fields. The add handler probably clears or resets the fields, so typing before it runs could lose the values. I'll keep the arguments as plain strings, so each call site looks just like the values it replaces.

Nothing outside this test file needs to change. The helper uses only C<T> and Ui.Click, which the file already has. I'll replace the four inline copies and leave every assertion alone. Examples are the "Items found: 1" label check, the MainSupplierID of 0 for IT-SR2, the manufacture row count for IT-UC2, and the "Duplicate item code." message with a single IT-DUP1 row. Before finishing I'll search the file for any other place that sets btnAdd and clicks BtnAdd_Click with the same pattern.

No new test is needed, since the change only reshapes existing test code. The existing tests are the check: they should pass just as before. The ones that rely on add mode are the clearest sign that the helper leaves the form in the same state. The duplicate-code test still gets its message, and the IT-UC2 test still sees one manufacture row after its wrong-then-right code entry.